The GPU model record in the native viewer names its vertex buffer handles with cryptic two-letter fields (Pb, Nb, Cb). Readers have to guess what each one holds. One comment in the draw path even calls the cap-flag buffer a "colour buffer", which is wrong. Rename these handles so their purpose is obvious at every use site. Rendering, caps and cleanup behaviour must stay exactly the same.

GpuModel carries several GL buffer handles. Pb holds the positions, Nb holds the normals, and Cb holds the per-vertex cap flags that the caps upload binds to attribute 2 as unsigned bytes. Cb is the worst of the three. In the first draw loop, the comment next to the `m.Cb == 0` check calls it a colour buffer, when it is really the buffer whose absence forces a constant `VertexAttrib1(2, 0)`. I'll rename the fields to PositionBuffer, NormalBuffer and CapFlagBuffer. That spells out each role, which a comment on the struct fields alone would not do at the points where they are read. Keeping the short names and only fixing the misleading comment would leave the same guesswork at every other use.

This is a pure rename, so every reference has to move together. That covers the model construction, the caps upload that assigns the buffer and whose comment mentions Cb, and the teardown that deletes PositionBuffer always but NormalBuffer and CapFlagBuffer only when they are nonzero. It also covers the memory/object accounting that adds one object when NormalBuffer is nonzero, plus both draw loops. The compiler will catch any missed field reference. Comments are not checked, so I should search for the old names in prose too, probably in other files as well. No behaviour changes, so existing rendering and cleanup tests should pass unchanged. A build is the main check.